Opening the preferences screen from the main menu leaves the menu music playing, and opening the device settings from the level tree map leaves the map music playing. Both screens should be quiet. When the player returns, the music should come back as a single track rather than stacking a second copy. If the player turns music off in the settings, it should stay off. Preferences should also be opened through its menu button the way a player does, so the tests cover what players actually hit and not only the state machine.

In the menu controller, the Go path already calls StopBackgroundMusic after firing its action. Preferences has no such button handler, and the existing test only calls states.FireAction(GameAction.OpenPreferences) directly. So the menu music is never stopped, and the test would not notice if it were. I will add a menu button handler that fires OpenPreferences and then stops the music, and wire a PreferencesButton to it in the test menu scene. The test then clicks that button, the same way it clicks SettingsButton.

On the level tree, the settings handler calls MainAudioPlayer.PauseBackgroudMusic. The map music, though, belongs to SoundController (LevelTreeBackgroundMusicData), so pausing the main player leaves it running. I will call SoundController.PlayLevelTreeBackgroundMusic(false) next to the pause. The alternative is to route the map music through MainAudioPlayer, but that would touch every place the map starts music, which is far more than this needs. MenuClosed probably restarts the track and respects MusicEnabled; I still need to check that it does both, because the test will expect exactly one playing copy after close and none when music is disabled.

The test's old checks, IsPlaying and Null on the map music, cannot show a duplicated track. I will count playing AudioEvent components whose Data field refers to a given AudioEventData. This gives me an exact number: 0 while a screen is open, 1 after returning. That count only works for the menu if every load of the menu scene uses the same music asset. The scene builder currently creates a new AudioEventData on each load, so I will keep a single static instance in MenuScene and update its header comment to list the settings and preferences buttons.

The preferences test should pin down several things: the button reaches PreferencesState, the menu music count is 0 there, and after Escape back to MenuState the count is 1. The map test should check 0 right after clicking settings and 1 a frame later. It then clicks settings again and disables music. Two frames later SettingsShown should be 2 and the count still 0.